The call sites that build closed-order items write `fixedAppliedDiscounts.CalculateFor(...)`, calling the discount-string calculation directly on the applied-discount collection. The calculation cannot be called that way today, so these call sites do not build. It should be callable on the collection, and its results must not change.

Both `CalculateFor` overloads are plain static methods taking `IEnumerable<IAppliedDiscountItem>` first. One takes an `IRootOrderItem`, routes dish entries one way and casts anything else to `ICompoundOrderItem`, recursing on `PrimaryComponent`. The other takes `params IDishOrderEntry[]`. Callers want extension syntax on the discount collection, so I'm adding `this` to the first parameter of both overloads rather than rewriting every caller to the static form. The enclosing class needs to be a top-level, non-generic static class for this to compile, which I still need to check. Existing static calls, including the recursive one inside the method, keep working unchanged.

With both overloads as extensions, a product or time-pay item that probably implements both `IRootOrderItem` and `IDishOrderEntry` could make the call ambiguous. Those callers therefore cast to `IDishOrderEntry` to pick the params overload. For those call sites the `IRootOrderItem` routing is bypassed. The cast throws if an item is not actually a dish entry. A test should check that the extension call returns the same string as the static call for dish entries, compound items and a null discount collection.